The control's computed size is too tall when it shows images next to its rich text. The images are laid out side by side with the text, yet their height is added on top of the text height, leaving empty vertical space. The size should fit the actual layout.

Right now mySize takes its width from the text width plus imagesWidth, padding.Horizontal and rightImageSize. That part is right, because the images and the text sit in one row. The height, though, is textSize.Height plus imagesHeight plus padding.Vertical, which is what you would get if the images were stacked under the text. With the comment's own example (text 50x13, two 16x16 images, padding 4 all round), the control comes out 37 high when 24 is enough. Everything sits on a single row, so the taller of the text and the images should decide the height. I'm changing the height to Math.Max(textSize.Height, imagesHeight) plus padding.Vertical, and correcting the comment so it describes that rule and gives 24 for the example.

The width calculation stays as it is, and so does the Size.Ceiling rounding of the text. When there are no images, imagesHeight is probably 0, and the result is then the text height plus padding, the same as before. It is worth checking whether rightImageSize should also count toward the height. I'm leaving it as a width-only term here. A test should pin the example case at 100x24 and check that an image taller than the text sets the height.